Platform checks throughout the CALVALIX models and view models compare Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". A typo in one of these would silently break platform-specific behaviour. The checks should use the framework's platform identifiers consistently everywhere.

In this model, ContentValueFontFamily picks a bold font when Height is -1 and a regular font otherwise. Within each branch it compares Device.RuntimePlatform with the literal "Android" to choose between the Android and iOS constants. The view models use the same kind of literal for the delays in their back and close handlers and for the iOS intro-text branch. Nothing is wrong with any single check today. The risk is that a bare string gets no help from the compiler, so a misspelling would fall through to the iOS path without any warning.

I'm replacing each literal with Device.Android or Device.iOS, which give the same values, so behaviour does not change. I'm keeping the nested ternary as it is rather than folding it into a helper, so the change stays mechanical. A test should pin the four font choices: Height -1 against any other Height, on each platform.